The logistics expenses voucher screen misbehaves in three places. If a line is deleted from the grid while another line is open for editing in the side panel, the panel keeps pointing at the wrong row, or at a row that no longer exists. When loading the next voucher number or fetching a voucher fails, the error is swallowed silently and processing carries on with bad state. When saving finds that the voucher number already exists, the screen still closes instead of letting the user save again under the new number. All three should behave sensibly.

In the delete confirmation callback, the code removes the item at dg1.SelectedIndex from ObsLgsExpensesDCodEx. The side panel tracks the row it is editing in _sp1RowIndex, which is a string, and nothing updates it after the removal. If the deleted row is the one being edited, the panel still holds its data and a later save would write to whatever row now sits at that index. If the deleted row comes before the edited one, the edited row's index shifts down by one. I'll read the selected index once into a local before removing the item. Then, only when _sp1RowIndex is non-empty, I'll compare it to that index. If they are equal I call ClearSp1. If the edited index is greater I decrement it. If it is smaller, it stays as is.

The two completed handlers, the max-number one and the fetch-voucher one, each have a bare catch that only turns off the busy indicator and then falls through. The code after it uses the result as if it were valid. I'll catch the Exception, show its message with MessageBoxPopUp, and return, so the user sees the failure and nothing downstream runs on broken data.

In the save handler, when the number is a duplicate, we show the message and fire GetMaxExpensesAsync, but execution continues into the NullAcc check and the close. A return there keeps the screen open. The async reply then fills txtLgsExpNum, and the user can save again. I'll fix the comment to match. Tests should cover deleting rows before, at, and after the edited row, and a duplicate-number save that leaves the screen open.